Callers of the use cases can only await the result of `Execute`; they have no way to be notified by a use case. The Wi-Fi list search and its sibling use cases should each let listeners subscribe to notifications, while still returning the repository result as before.

Today `SearchWiFiListUseCase` overrides `Execute` from the `UseCase` base and simply awaits `_searchWiFiRepository.GetWifi()`. The same override pattern runs through every use case: `DisconnectUseCase`, the stored-data use cases and `GetAlarmPanelModelUseCase` all do it. The `UseCase` base contract is being reshaped so that it probably no longer offers `Execute` to override. Each class therefore keeps `Execute` as a plain public method with the same signature and body, and drops the `override` modifier. I also give each class a public `EventHandler` event, which needs `using System`.

Declaring the event in `UseCase` once would cut the repetition. I still keep it on each concrete class so subscribers bind to the specific use case, and the base stays small for now. This is worth revisiting. Nothing raises the event yet, so it stays null until someone subscribes, and any future invoke must null-check it. Call sites that reach `Execute` through a `UseCase` reference still need a look, because that call would probably no longer bind. A test should pin down that `Execute` still returns exactly what `GetWifi` yields, and that subscribing to the event does not change that result.